The test harness and the example console host each keep their own copy of the activity back stack. Each copy has its own logic for following started activities, handling re-creation and singleTask/singleTop launch modes, launching, and closing finished activities. The two copies are line-for-line duplicates, so any fix to lifecycle handling must be made twice, and they can quietly drift apart. The stack and its lifecycle handling should live in the Android host once, so that both the harness and the example host drive the same behaviour and report the same current activity.

At the moment `AppHarness` holds a private `List<Activity> stack`. Its `Current` property returns `stack.LastOrDefault()`, marshalled onto the ui thread when called from elsewhere. The ui loop calls private `FollowStarts`, `CloseFinished` and `Launch`. `FollowStarts` drains `AndroidHost.StartedActivities`. A request code of -2 means re-creation: it closes the old instance and launches a new one. Otherwise, for a launch mode read from the manifest as single, it pops down to the existing instance and delivers `PerformNewIntent`, restarting that instance if it is not resumed. Anything else gets launched fresh. `Launch` pauses the previous activity, creates and resumes the new one, then stops the previous one. `Close` walks an activity down through pause, stop and destroy. The example `Program` carries the same methods with the same bodies; the harness even says it copies them.

The duplication is the problem. No single part is wrong, but the back stack is host state, and `AndroidHost` already owns `StartedActivities`, `ResolveActivity`, `CreateActivity` and `RunPending`. The stack should live beside those. The other option is to keep the harness copy and have `Program` call into the test project, which would couple the example to tests. Pulling a shared helper into a third place would still leave two owners of the stack. Moving it into `AndroidHost` means one stack per process. The harness already treats itself as a process-wide singleton, so that fits.

So I expect `AndroidHost` to expose `CurrentActivity`, `Activities`, `Launch`, `FollowStarts`, `CloseFinished` and `Close`, with the bodies moved over as they are. The harness drops its `stack` field and private methods. `Current` reads `AndroidHost.CurrentActivity` and keeps the same ui-thread marshalling. The ui loop calls the host methods. The intent-delivery path that launches when the current activity is of a different type calls `AndroidHost.Launch`. The copy-constructor branch that reuses `instance` no longer copies a stack, since there is none to copy. `Program` changes the same way. It also uses `AndroidHost.Activities` to tear down in reverse order at exit. Because it can now see the host's stack directly, it can quit when no activities remain.

The ui thread is the edge case to watch. `AndroidHost`'s stack is plain shared state, so every access must still happen on the ui thread. That is why `Current` keeps its `OnUi` wrapper. In the loop, `FollowStarts` and `CloseFinished` run right after `RunPending` on that thread, as before. A second concern is state across tests. The harness singleton never resets the stack today, and the host-owned stack will persist the same way. That behaviour stays as it is, but it is worth keeping in mind. `IsSingle` reads the manifest from `AndroidHost.AppDir` on every start of a type that already has an instance on the stack. Moving it keeps that per-call file read. Caching it would be a separate change.

Beyond the two callers, `AndroidHost` needs the new members. Their semantics must match the removed code exactly: the pause/stop ordering in `Launch`, the restart/start/resume of the newly exposed top in `CloseFinished`, and the -2 re-creation branch. Other hosts or scripts that kept their own copy of the stack probably need the same switch, and I should search for them.

Tests should pin the behaviour that both copies used to carry. Launching the launcher leaves `MainActivity` as current. Starting a singleTask activity that already sits on the stack pops the activities above it and delivers a new intent instead of adding a second instance. Finishing the top activity restores and resumes the one below it. A theme re-creation leaves exactly one instance of the activity, in the resumed state. I should also check that `Current`, read from the test thread, agrees with the host's top of stack.